Two search boxes in this form filter a grid by putting the typed text straight into the DataView row filter. When someone searches for a name that contains an apostrophe, or types a square bracket, the filter expression breaks. It either matches the wrong rows or throws an exception and the search fails. Users should be able to type any characters in either search box and have them matched literally, as plain text. The grid should filter normally and not raise an error.

Both handlers build the filter the same way. They take a fragment from OZyw7q0wxR(13488) in the first case and OZyw7q0wxR(13636) in the second, add the raw Text of the search box, then close with OZyw7q0wxR(13604). The fragments are opaque strings and I won't guess at their contents. The existing comment says the typed text is joined into the expression exactly as entered. So the prefix probably opens a quoted string literal, likely a LIKE pattern, and the suffix closes it. An apostrophe ends that literal early. A bracket is special inside a LIKE pattern. Either one changes the expression, and an invalid expression throws from RowFilter.

The fix is to escape the text before it goes into the expression. Quotes go first, with each ' doubled to ''. After that, [ and ] are each wrapped in brackets, so [ becomes [[] and ] becomes []]. I do this with a single Regex.Replace over the set [\[\]]. If I used two chained string replaces, the second pass would rewrite the brackets the first pass inserted, and the result would be wrong. I fully qualify System.Text.RegularExpressions so no new using is needed. I'm not adding a shared helper for only two call sites, though I apply the identical escaping to both. The stale comment needs updating.

Wildcards * and % are still unescaped, so they keep acting as wildcards. I'm leaving that alone. A test should cover O'Brien, a lone [, a lone ], and [abc]. Each should filter literally without throwing, and ordinary text should give the same results as before.